Across the Modbus2MBusConfig sources there are many redundant casts. `this` is cast to `object` before it is handed to `TypeDescriptor`. Nodes that are already typed as `BranchNode` are cast to that same type or to a subtype again. Values are cast to the type they already have. This clutters the code and makes readers wonder whether each cast matters. I want these redundant casts gone, with behaviour left exactly as it is, so the code reads plainly.

In this file the custom type descriptor members, such as GetClassName, GetComponentName, GetConverter, GetDefaultEvent, GetDefaultProperty, GetEditor and both GetEvents overloads, each pass `(object)this` to the matching `TypeDescriptor` static. Those statics accept `object`, so the conversion is implicit. Dropping the cast produces the same call, because there is no competing overload that takes this class's own type. I still need to check that overload resolution doesn't shift. A `Type` overload exists, but `this` is not a `Type`, so it cannot be chosen. The `(object component, bool noCustomTypeDesc)` overloads stay selected, and the `true` argument keeps these calls from recursing back into this descriptor.

The other files share the same pattern. Loops already declare `BranchNode` variables and then cast them again with `as` before reading `.Properties` or `.Branches`. A pasted node's telegram is cast to `BaseNode` when passed to the constructor. A `branchNode` is copied into a `selectedItem` of the same type. `tNode = branch as BranchNode` can become a plain assignment. In the places where `as ObjectNode` or `as TelegramNode` is removed, I'm relying on `Properties` and `Branches` already being reachable from the base type. That probably holds, but it needs confirming, and the compiler will confirm it.

One subtlety: an `as` cast to a subtype would have yielded null for a mismatched node, whereas the direct access does not. The node kinds in those collections already match, so there is no practical difference. No tests need adding beyond a clean build and a quick check that the property grid and object ID reordering still work.